In the SNMP trap receiver editor, pressing "add filter rule" on a receiver that has no filter rules yet fails, because there is no rules collection to add to. Adding a first rule should just work, and the new list should be a Custom list.

When the add button is pressed, CreateNewDataObject in the filter-rule control builds an empty SnmpTrapFilterSettingDataObject. It adds that row to the receiver straight away, through snmpTrapReceiver.SnmpTrapFilterRules.SnmpTrapFilterSettings. When SnmpTrapFilterRules is null, that call throws a null reference, so a receiver that has never had rules can't get its first one. The fix is to create the collection in CreateNewDataObject when it is missing and set its ListType to Custom. I'm doing it there, not when the editor activates, so that opening a receiver doesn't put an empty rule list into its configuration when the user adds nothing. Custom seems the right type for a list the user builds by hand. Receivers that already have rules keep their existing list and type.

The editor test already checks the device-range add button. I'll extend it in the same way. It sets the receiver's SnmpTrapFilterRules to null, activates the editor again, and clicks btnAddFilterRule. It then checks two things: the collection exists and holds exactly one setting, and its ListType is Custom.